Bulk joining misbehaves in several ways. The Join button becomes usable again while a join is still running and asking its questions, so a second run can start on top of the first. The progress window is updated from the worker thread and breaks after a batch is cancelled. Source files are deleted even when copying them to the destination failed. A folder holding a single file produces no join at all, and files of different extensions in one folder are merged together. Joins should run cleanly, lock Join until done, and never lose sources.

Today btnJoin_Click starts a Thread on RunCommands and then falls through to code after the if/else that probably re-enables Join straight away, while the worker is still running copy /b and asking the user whether each joined file played. Meanwhile RunCommands touches pf, the ProgressForm, directly: it calls Show, sets progressBar1.Maximum, updates lblProgress and the bar after each file, and calls pf.Close when the user answers Cancel. It also reads txtDestinationPath.Text while building the copy batch. All of that is control access from a non-UI thread.

The fix for the button is to return immediately after t.Start(), so nothing re-enables Join on the click path, and to make RunCommands itself enable Join when its loop ends. I use BeginInvoke for that last step, because the thread is finishing and does not need to wait on the UI. The catch in btnJoin_Click also has to re-enable Join, otherwise an unexpected error would leave the button dead. I am not disabling the button here, so I should confirm that earlier code in btnJoin_Click already does.

For the progress window I wrap every pf access in this.Invoke, each in its own try/catch like the existing one around Show, so a closed or disposed form cannot kill the worker. Cancel closes pf, and a closed form is disposed. A later run would then call Show on a dead object, so inside the invoked Show I check pf.IsDisposed and create a new ProgressForm first. The destination path cannot be read from the TextBox on the worker, so the copy step uses strDestinationPath. That string is probably captured on the UI thread before the thread starts, but I still need to check that it is actually set there.

The deletion path worries me most. After a Yes, the code copies each source file to the destination subfolder through CopyCommands.bat and then deletes every source regardless of what happened. I track a boolCopied flag across the copy loop, AND it with each ProcCopy.ExitCode == 0, and only run the delete loop when every copy succeeded. Checking the exit code is cheaper than comparing files and is enough to catch a failed copy command. It does depend on cmd returning a nonzero exit code when Copy fails.

CompileCommands has two grouping bugs. When the first row is also the last one, the i == 0 branch only seeds joinCommands, and nothing adds a command for it, so a lone file never becomes an output. I add the command in that branch, naming it from Directory, a timestamp and ExtensionString just like the other outputs. Second, rows only join while their Path matches. I also require the extension of fileName to match the previous row's Filename, compared case-insensitively, so mixed formats fall into the branch that starts a new command rather than being glued into one file.

Tests should drive btnJoin_Click as a user would, answer the MessageBox questions as they appear, and assert that Join stays disabled while a question is open and is enabled again once the run ends. They should cover Yes/Yes deleting sources only after a successful copy, a failed copy leaving the sources in place, Cancel followed by a second run working, a single-file folder producing one command, and mixed extensions splitting into separate commands.